When a command's SQL text has many parameter references, building the statement is slow. For every placeholder it re-scans the whole SQL text to decide whether it holds several statements. The result for each placeholder should stay exactly the same, but without repeating that scan for every parameter.

Right now the parameter-substitution loop walks `sqlBuilder` character by character. Each time it resolves a parameter, it checks the protocol version, `UnpreparedExecute` and `ResultSet.HasSeveralStatements(sqlStatement)`. From those it chooses between a positional `$n` marker and a literal value. `sqlStatement` is never rebuilt inside the loop, so the several-statements check gives the same answer on every call. That makes the work roughly proportional to the number of parameters times the length of the text.

I'll compute the flag once before the loop and test that stored value. I'll also move the comment about a multi-statement text running as a simple Query up to the point where the flag is computed. I'll gate the flag on `replaceParameters`, so a text that needs no substitution skips the scan entirely. This probably holds because the per-parameter check only runs when substituting, but I still need to confirm that. A test should cover two cases. A multi-statement text with parameters should still get literals. A single statement under protocol 3.0 that is not unprepared should still get `$n` indexes.